In the alliance research view, the instant-finish gem price ignores the research speed bonus. The timer shows the shortened, bonus-adjusted duration, but players are charged as if the full duration remained. The gem cost should match the time the player actually sees.

Right now researchTimerText is set from the next level's ResearchDuration divided by ResearchSpeedBonus. The skip cost passed to XmlFormulaImpl.buildingsHcSkipCost uses the raw ResearchDuration, and the existing comment openly notes the mismatch. With a bonus of 2, a 7200 s research shows one hour, yet it is priced as two. resourceSkipGemsCost is added on top of that, and the sum goes into instantGemsAmountText. I want to divide by ResearchSpeedBonus in the skip-cost call too, so both values come from the same duration. Moving the bonus inside the formula is the other option, but that formula is shared with buildings, so I keep the change local. Computing the divided duration once and reusing it would be cleaner. Still, mirroring the timer expression is the smallest change.

I should fix the comment so it says the two values now agree. FreeskipBuildingTime is now compared against the bonus-reduced time. That means some research may fall under the free-skip threshold, which is probably the intended result. A test should pin down that, for a bonus of 2, the skip cost equals buildingsHcSkipCost of half the duration plus resourceSkipGemsCost. A bonus of 1 should leave the cost unchanged. How ResearchSpeedBonus is typed and whether it can be zero still needs a look.